The printing code and related Android code still contain small readability problems. There are redundant casts, and there are bare magic strings such as "01" for a customer lock type and "02"–"05" for container types. Some variables have misleading names, like browser for a connection setting. A cleanup pass should make the intent readable without changing behaviour.

In the printing code, the batching loop casts cont to IContainer while adding it to a List<IContainer>. The barcode filter checks container.LockType against the literal "01", which means a customer lock. A reader can't tell what "01" means without digging. The container class probably already exposes named constants for these codes, since other places switch on the type codes "02" to "05". So I'll replace the literal with AContainer.LockTypeCustomer and drop the cast where cont already has the right static type. That cast still needs a quick check, because the list element type has to accept cont as it is. The constants also have to keep the exact same string values. If they didn't, the online filter would change which containers land in barcodeList1.

The same cleanup covers the other Android files. The container-type switch uses named constants instead of "02"–"05". Misleading locals get renamed: browser becomes setting, and number becomes unit in the UOM getter. Temporaries that only get returned or iterated once are inlined, and the Hashtable cast on cacheManager.Get is dropped, which depends on what that method returns. None of this should change behaviour. A test should show that containers with the customer lock type and a lock number equal to ShipToParty are still selected when online, and that each container type still activates the same label.